After a run is refused because an input file is bad, the next run can still fail even when the file is fixed. This happens when a short exposure-parameter, initial-theta or DIF/drift file is replaced with a good one at the same path. During item-exposure-parameter derivation it is worse. A bad previous-usage file leaves the window locked. A stop for lack of items reports the stop but then also says the derivation completed. A refused run should leave nothing behind, so that the user can fix the file and run again, and a stop should really end the run.

On the load paths for the exposure-parameter file, the initial theta file and the DIF/drift file, an exception is caught, `getVariableError` is set and the user sees an "Error" message box. The routine then exits, but the file number that was opened for reading is never closed. That handle is 28 for exposure parameters and 2 for theta and DIF. It stays open after the run is refused. When the user rewrites the file at the same path and runs again, the rewrite or the reopen probably collides with that handle. So one bad file blocks every later attempt until the program restarts.

The derivation path has two more gaps. When the previous-usage load fails, the catch block sets `getVariableError`, shows its message and exits. It does not close files 1, 2 and 31, and it does not call `ProcessingModeOff`, so the tab control and menu stay disabled. When a content area runs out of items, the code appends its "No items available" note, closes files 1 and 2 and calls `ProcessingModeOff`. It never sets `getVariableError`, though. The caller that runs `DeriveExpParam` then goes straight on to append "have been completed". The derivation presumably also keeps iterating after what should have been a stop.

I'll keep the fix small and local to each error exit. Each catch closes exactly the file numbers it opened before exiting. The usage-load catch also turns processing mode off. The no-items stop sets `getVariableError`, and the caller checks that flag right after `DeriveExpParam` and returns before writing the completion line. I could instead close every file number in one central place, but that would hide which path owns which handle. Relying on `getVariableError` fits what the rest of the run flow already does. Whether other loops inside the derivation also need to check the flag between iterations still needs a look.

One edge case: a file one line long must really throw inside the reader, not load a partial table. The test relies on that to produce the "Error" box. Another: the stop message and the window re-enabling must each happen once, even though the stop comes from deep inside the derivation.

The tests pin this down. A shared helper writes a one-line file into the relevant text box's path and expects exactly {"Error"} from `Run`. It then writes the full file to the same name and expects no messages and six result rows. Three cases use it: exposure parameters via `TextBox19`, initial theta via `TextBox49`, and DIF via `TextBox16`. A derivation test uses a usage file shorter than the pool and expects one error with the window enabled. It then uses a sound usage file with retirement at one use, so the fourth examinee gets no item. That case expects a single "stopped processing" line, an enabled window and no "have been completed". Finally, with retirement switched off, a clean run gives five rows.